The column factory cannot build an empty NVarChar column from a length, culture and case setting, because the NVarChar field type has no constructor for that. Creating new Unicode variable-length columns therefore fails. It should work the way the other character types are meant to.

Today NVarCharField can only be built as a copy of an existing NVarCharField. The factory method BNMBJDGFGLLMHDDIJNAGIJLANAGJALAFCJLI needs to create a null NVarChar column from a size, culture and case-insensitivity flag, so it needs a value constructor. NCharField is getting a constructor that takes a code page. NVarChar always stores Unicode, so my constructor will not ask the caller for one. It takes the value, maxLength, culture and caseInsensitive and passes CharField.UnicodeCodePage down to NCharField. Then I retag the field as VistaDBType.NVarChar, because the NCharField constructor tags it as NChar.

The same guard call the sibling constructors make comes first. CharField and NCharField need matching constructors, and the base character class's constructor already handles a null culture. A test should build an NVarChar column through the factory and check three things: it is null, its type is NVarChar, and its code page is the Unicode one.